The startup comment that explains why an exception's TargetSite is kept out of JSON output takes two wordy lines to say one thing. It should be a single short line with the same meaning, so the setup code is quicker to read. Behaviour must not change.

The controllers are set up with AddJsonOptions and a DefaultJsonTypeInfoResolver. Its modifier finds every property whose declared type is exactly MethodBase and sets ShouldSerialize to always return false. The comment above it gives the reason: some actions return BadRequest(exception), and System.Text.Json cannot write TargetSite. That reason is worth keeping, because the modifier is hard to understand on its own. I considered deleting the comment, but without it the filter would look arbitrary. So I only condense it to one line that names BadRequest(exception), System.Text.Json and TargetSite. I am trimming wordy doc comments in other places in the same pass.

The resolver and its modifier stay exactly as they are, so runtime behaviour does not change. Strictly, the filter applies to any MethodBase-typed property on any type, not only exceptions. The comment only needs to explain why the filter exists. No new test is needed: the existing tests should still pass, and an action that returns BadRequest(exception) should still serialize without error.